When an employee record has no new amount set, the new-amount field on the edit form shows a huge negative placeholder number instead of being empty. The field should be blank when no new amount exists, so users see a clean form and don't save a bogus value.

While filling the form from rekordWsp, I set tbKwotaNew.Text by formatting KWOTA_NEW with "0.00" and no check. KWOTA_NEW is a non-nullable decimal, and it probably holds Decimal.MinValue as a sentinel when the record has no new amount. That sentinel ends up printed as a long negative number in the textbox. The fix is to format the value only when KWOTA_NEW is greater than Decimal.MinValue and to leave the textbox empty otherwise. I am not changing the property to decimal?, because that would touch the data layer and every caller. This field is the only place the sentinel leaks, and tbKwota keeps its current formatting.

I still need to check the save path. It probably parses tbKwotaNew.Text, and an empty string must not throw there. It should map back to the sentinel or to "no value". A test should cover both cases: a record with KWOTA_NEW at Decimal.MinValue shows an empty field, and a record with a real amount, including zero, shows it formatted to two decimals.